The login screen's server (area) list window has no test coverage. Nothing checks that it shows every area from ServerList.txt in file order with the right state icon (new, full, maintenance), or that picking an area makes it the one the login connects to. A regression there would block players from choosing a server, so a scripted UI test should pin this behaviour down.

The home tests already drive UI through m_Scene.m_Player with "click" commands, for example on UI_RoleWindow. The login flow and its area window have no such test. The area list is read from the location in GameGlobal.ServerIP. I can point that at a local ServerList.txt with a file:// path, built from Path.GetDirectoryName(Data("x")) and "..", so the test avoids the network. Then I pop other UIs with DesortyPopupUI, set UIState to eUI_Login, wait briefly so the window builds, and click UI_Login/btn_selectArea.

The test should read the AreaItem children of AreaWindow.Instance.rightGrid and assert the names Local, North, Crowded and Repair, in that order. That ordering probably depends on the fixture file listing them that way, and I still need to check that. One icon check, "xuanqu_wh" on the fourth item, confirms that state maps to a sprite. Clicking the first AreaItem(Clone) should update both LoginWindow.Instance.m_selectArea.name and lbl_areaName.text to "Local". That covers both the model and the label, which could drift apart. No production code needs to change.